The camera controller that draws the end-of-level results window and handles level navigation has a lot of leftover clutter. There are locals that are assigned and never read, temporaries that only copy a value one line before it is used, and cryptic names such as lev2, lev3 and aa. This makes the coin-cost logic for moving to the next level hard to follow and review. The file should be tidied so that its intent is obvious, with identical behaviour in naming the next level, GUI alpha, score saving, coin deduction, replay and digit drawing.

The class mixes real work with noise. Building the next level name goes through an intermediate string id1 just to prepend "0" when curid is at most 9. Three separate places in OnGUI-style code declare a float alpha, assign it, and then copy it into color.a. The results window computes num_topposhi, num_botompos and lastlinniu_toppos, and nothing reads them. The last of these is the same expression as star_topbuttom. The high-score block assigns int a and never uses it. The next-level handler reads PlayerPrefs into lev1 and never uses it. The replay handler copies Globe.countCoin into lev2 and ignores it. The Main coroutine declares a Touch that goes unused.

The part that actually matters for readability is the next-level purchase. lev2 holds the coin balance and lev3 holds the cost: 30 if the next level index is past nextNum, otherwise 0. Then lev2<lev3 decides between showing tip 1 and deducting lev3. With those names, a reader has to trace two assignments to see that this is "can the player afford the price". I'll call the cost price and compare Globe.countCoin directly against it. One point needs checking. The balance used to be snapshotted before a couple of Debug.Log calls and PlayerPrefs reads, and now it is read at the comparison. Nothing in between writes Globe.countCoin, so the value should be the same. The deduction still uses price, and the result is still persisted to "countCoin" before the level loads. The Billing branch above it stays exactly as it is. This is purely a naming and dead-code pass.

I considered a bigger restructuring, such as pulling the price computation into a helper or merging the duplicate alpha blocks. I'm holding back on that. The alpha branches use different values (1, the SmoothStep fade-in and the SmoothStep fade-out), and the surrounding GUI code depends on ordering with GUI.color. A local inline of color.a keeps each site self-evident without changing control flow. For the level name, concatenating "Level0" with the int produces the same string as the two-step version. The else branch for ids of 10 and up is unchanged.

drawNum gets the same treatment. aa becomes chr, which matches the naming used in the sibling drawNum in TipIn. The array is initialised at declaration, and tempnum moves into the loop body, since it is only meaningful per character. The indexing into intImg is unchanged. Like before, a non-digit character would still misbehave, and the doc comment already states that every character must be 0–9. I'm not changing that contract here. The TipIn copy indexes with %10 and this one doesn't, and I'll leave that difference alone too.

Other files get matching cleanup so the codebase reads consistently. TipIn drops countCoinT and the string-building for the "30" label and passes Globe.countCoin and a literal directly. Its drawNum loses the hoisted temporaries. MainMenu.drawSelectBig scopes its loop index to the for statement. None of these alter what gets drawn.

For verification, the behaviours worth pinning are these. A single-digit next level id yields a zero-padded "Level0N" name, and 10 and above are unpadded. Advancing to a level beyond nextNum with fewer than 30 coins shows tip 1 and leaves the balance alone. With enough coins, it subtracts 30 and saves countCoin. Advancing to an already-reached level costs nothing. Replay still raises nextNum from MainMenu.nextNum1 when that is higher. drawNum renders the same digit textures at the same offsets. A quick compile plus a play-through of the results window should confirm there are no unused-variable warnings left and no visual change.